Every form's button hover handlers copy the shared hoverToolTip into a throwaway local, named differently in each form, before setting the tooltip text. It is noisy and inconsistent. The handlers should read uniformly while showing exactly the same tooltips as today.

In this form, btnSave_MouseHover and btnCancel_MouseHover each declare a local ToolTip tp, assign it the form's hoverToolTip field, and call SetToolTip through it. The local is only another reference to the same component, so it adds nothing. Across the other forms the same pattern uses different names: tlt, tt, Tip, toolTip1, ToolHosField1, and even a var named ToolTip that shadows the type name. That variety is the clutter I want gone. I'll call hoverToolTip.SetToolTip directly in every hover handler, including btnAddNew, btnExit and btnSearch where a form has them.

The code also suggests setting all the tooltips once when the form loads, instead of on every hover. That would change when the text is assigned, so I'm keeping this as a pure cleanup. Each handler must keep its exact control and string, for example "Save(Alt+S)" and "Cancel(Alt+C)". A check should confirm that hovering each button still shows that same text.